Several public list properties in the Azure monitor code have unclear names. One is `ridData`, which looks like a truncated word. The role-instance lists are called `Azapp`. Rename them to describe what they hold, so callers and XAML bindings are easier to read and maintain.

In this window class, a static property `ridData` wraps the static `data` list of `GridData`. The construction loop adds one grid row per iteration through this property, and the comment notes that rows build up each time the window is constructed. Later the same property is assigned to `DynColumns.DataContext`. The name doesn't say what the property holds. `GridDataList` does, so I'll rename the property and update both uses here. I'm renaming only. The accumulation the comment describes is out of scope, and changing it would mix a behaviour change into a readability change.

The two role-instance classes expose `Azapp`, one as an instance property and one as static. Both become `RoleInstances`. Every caller of these properties probably needs updating, and so does any XAML binding path that names `ridData` or `Azapp`. That needs a search, because a stale binding path compiles without error. A test should confirm that the grid still gets its rows and that the role-instance lists still populate.